In the first tutorial battle animation, if there is no battle model, no enemy, or no skeleton animation, the coroutine returns early but the scenario command never advances. Playback stalls there. A missing piece should let the tutorial move on without hanging.

Right now PlayBattleAnimationTutorial1Coroutine sets canProceedNextState to false as its very first step. That stops the base class from advancing until the sequence finishes. Each of the three guard exits (null battleModel, no first enemy, null skeletonAnimation) invokes the callback and yields break. Nothing on those paths re-enables progress or advances the state. The flag stays false and the scenario probably waits forever. The existing comment assumes the callback lets OnExecute advance, but with the flag cleared that seems not to hold.

I'll move the canProceedNextState = false assignment below the guards, so it only blocks once there is really something to play. I'll also call ToNextState() after the callback on each early exit, since there is nothing to wait for. Simply resetting the flag to true might still leave nothing to drive the advance. A test should run each null case and check that the command advances exactly once and the callback still fires. It should also check that the normal path still blocks until the animation ends.